The purchasing component's lifecycle behaviour has no test coverage. Nothing checks what host and port it reports, what instance information it returns, whether a register/reinit/release cycle leaves it working, or that a disposed component refuses calls. Without that, regressions in this behaviour would go unnoticed.

The existing tests in this class start a component per user through Start and exercise business rules such as refusing order deletion to Bob. None of them touch the lifecycle surface: the Host and Port properties, OnRegister, OnReinit, OnRelease, GetInstanceInformation and Dispose. I want a single test that goes through the whole sequence and pins the documented results. Host and Port are set to other values first ("elsewhere" and 80). The test then expects that Host is read back as Environment.MachineName and Port as -1, so a stored value cannot make it pass. The instance information should report the name "Purchasing" and the PurchasingImpl implementation class.

After the register/reinit/release cycle, the component should still hand out a positive purchase-order number. Dispose is called twice to confirm that disposing twice does not throw. After that, GetNextPurchaseOrderNumber must throw PurchasingException rather than some generic error. Because Dispose is called explicitly, this test does not use a using block the way the deletion test does.